The item tooltip panel no longer compiles. The award-type constants it switches on (Card, Coins, Item, Skill) do not match the names `OutputType` now exposes, which are the upper-case forms such as CARD, COIN, ITEM and GENERAL_SKILL. The file also pulls in several namespaces it does not use. Other UI scripts that switch on `OutputType` break for the same reason.

The panel should build against the current enum and keep its behaviour: cards show in the card view, coins and the other award types use their current icons, items show owned counts, and skills show the skill view.

The tooltip panel branches on `vo.AwardType` in three places. The first is the decision between showing the card prefab and showing the shared item view. The second is the switch that sets the icon atlas, clears or fills `lblItemOwn`, and calls `ShowItem` or `ShowSkill` with their offsets. A second switch further down handles icons again, and it includes the special case where item id "900106" shows experience. All of these refer to `OutputType.Card`, `Coins`, `Item` and `Skill`. The enum now spells those members `CARD`, `COIN`, `ITEM` and `GENERAL_SKILL`, so every reference fails to resolve.

The fix is to map each old name onto the new member with the same meaning and leave the branch bodies exactly as they are. Coins maps to `COIN`. Skill maps to `GENERAL_SKILL` and not `GENERAL`, because `GENERAL` is the separate strategos/general award. Adding aliases to the enum instead would keep two spellings alive and hide the mismatch, so I rename at the call sites. The `using` directives for `Data.stone_framework`, `DestMath` and `CustomLua` appear to be unused, so I drop them. The build will confirm that nothing needed them. The case I don't touch keeps its current member name.

Other scripts need the same treatment: OutputItemControl, CommonItem, ItemManager, which used lower-case names, and NewDialogAwardItem, which uses `STRATEGOS` → `GENERAL`. In OutputItemControl the `CardPrefab` check has no direct counterpart and ends up as a no-op self-assignment. That spot still needs a look. A test should check that each award type still picks the same view, atlas, offset and owned-count text as before, including the skill path and the "900106" experience display.